On the non-payment period form, the start and end date pickers correct themselves when a user picks an out-of-range date: a start date after the end date is pulled back, and dates outside the order period are pulled into it. Each correction fires the picker's change event again, so the handler runs nested, recalculates the total more than once, and can bounce between two corrections when they disagree. Each user edit should apply its corrections once, recalculate once, mark the form modified, and never loop or overflow the stack.

Both `ValueChanged` handlers work the same way. The start handler first pulls `dateTimePickerStartDate` back to the end picker's value if it is later. A second block then assigns a date built from `this._startDate`, probably when the start falls before the period's lower bound. After that it calls `CalculateTotalAmount` and sets `_modifiedFlag`. The end handler mirrors this, raising the end date to the start picker and clamping against `_endDate`. Every `Value` assignment raises `ValueChanged` again, synchronously, inside the running handler. The comment says the second pass finds nothing to change, but that only holds if the two corrections agree.

Suppose the end picker is earlier than the period start. The start is set to the end, which re-enters and clamps up to the `_startDate` bound. That re-enters again, finds start after end, and sets it back to the end. The two corrections keep undoing each other and probably recurse until the stack overflows. Even when the corrections agree, the nested pass runs `CalculateTotalAmount` and sets the modified flag, and then the outer pass does both again. The work is wasted, and anything with side effects in that calculation runs twice.

A private boolean guard shared by both handlers fits this best. On entry, a handler returns at once if the guard is set. Otherwise it sets the guard, applies both corrections, and clears the guard before calculating. The early return inside `try` leaves the flag untouched, which is correct because the outer call owns it. The `catch` also has to clear the flag, or one exception would freeze both pickers for good. I prefer this to detaching and reattaching the event handlers, which is noisier, and to reordering the comparisons, which can't stop two bounds that conflict. Sharing one flag between both pickers does no harm, since neither handler writes the other's picker. Once the guard is in, the comment about the second pass needs rewording to say that the re-raised event returns at once.

A test should set an end date before the period start and then change the start date. It should check that there is no recursion, that the start ends at the period bound (the clamp order lets that bound win), that the total is recalculated only once, and that the form is marked modified. It should also check that ordinary in-range edits still recalculate, and that a later edit works after an exception has gone through the catch path.